The bill tools class refers to the owning bill form and to the bill's settings reader under different, unclear names depending on which part of the class you read. One part says DocForm, another uses a name that means nothing, and the settings are called BillProperties in one place and something else elsewhere. This makes the grid-setup code hard to follow and easy to misread as touching different objects. Every part of the class should use one clear name for the form and one for the bill reader. Behaviour must not change.

Right now the grid-column setup in BillsTools reads bill settings through this.BillProperties. It uses the indexer for the bill code, the quantity-expression flag and the five category filters. It uses GetInt for the search-column condition, GetBoolean for the price-expression flag and the agent-account lock flag, and GetString for the category values. The owning form is reached through this.DocForm. That happens in three places: when FormConverter.ToUpperText builds the key for SetBillGroupsAndItems, when LoadExtraFields runs, and in the FrmBill/POS type test that picks the alternate price expression. Other partial files of the same class reach what looks like the same form through a field with an unclear name, NBtDdW6Chwe. They read DataDateControl, LastRate, AccessLevel, RunningCommand and CurrentGuide from it, and they attach DataRecordLoaded and afterLoad handlers to it.

Nothing is functionally broken. The problem is readability. One object goes by two names across the partial files, and one of those names tells a reader nothing. Someone editing CheckInnerStores or the rate conversion cannot easily tell that it uses the same form the column setup passes to ToUpperText. The reader has the same issue: "properties" hides the fact that it is the bill's data reader, the same role the form side fills with Reader or BillOrd.

I'm going to rename the members themselves and update every use. I could add forwarding properties and keep the old names alive, but then two names would still coexist and the confusion would stay. A straight rename leaves exactly one name per object. So the form becomes BillWForm everywhere, which replaces both DocForm and NBtDdW6Chwe, and the reader becomes BillReader. The handler attachments and the doc comments that mention the form's LastRate need the new name too, or the comments will point at nothing. SecondaryReader keeps its name, and its null check before GetBoolean stays as it is.

All conditions must stay exactly the same. The search column passes the extra filter only when the extra bool option is set, or when AutoCalculate is on and GetInt returns zero or less. The quantity column and the price column take their expressions only when AutoCalculate is on and the property is above 0.0. The price column sets IsEditable to false in that case. Category filters stay empty when NoText is true. The bill-code path still converts to a double before the by-reference formatter call. This is a pure rename, so I'll keep every argument order and constant untouched.

Other files have to follow. The warehouse form that builds BillsTools currently passes a local called options and reads several flags from it. That will switch to DBCard. I need to confirm that DBCard carries the same values options did, so that SerachInVariableUnits, AffectCustomPrice, SearchInPatchCode and CheckForPatchCode are unchanged. I also need to search the project for any remaining reference to DocForm, BillProperties or the old field name. That includes constructor parameter names and other partial files, since the compiler will only flag member accesses.

A test should pin down behaviour, not names. For a FrmBill and a POS with the price flag set on the bill reader, the discount column must get the alternate expression. For a form of another type, it must get the default one. With AutoCalculate on and the quantity property positive, the quantity and price columns must carry their expressions. Category searches must be unfiltered when a category value is blank, and filtered when it is set. A clean build with no leftover old identifiers is the other check.